The schema attributes on the missing-wall document properties (Quantity, DimensionString, OpensInto, Type) use the old member names: SchemaType.XmlAttribute, TypeOfData.Integer and TypeOfData.String, and SchemaUsage.Required. The schema enums now use different member names, so these attributes no longer match what the schema tooling defines. Sibling room and subroom documents are being brought into line at the same time. The wanted outcome is that this document's schema metadata uses the current enum members, builds again, and describes exactly the same constraints as before.

Each property getter on the missing-wall document carries a SchemaMethod attribute. It marks the property as an XML attribute with a data type and required usage, plus a constraint: MaxInclusive of 99 for Quantity, and MaxLength of 1024, 20 and 35 for DimensionString, OpensInto and Type. These attributes still use the names SchemaType.XmlAttribute, TypeOfData.Integer or TypeOfData.String, and SchemaUsage.Required. The enums they point at now go by SchemaType.Attribute, TypeOfData.type_integer and type_string, and SchemaUsage.required. That is the form other documents are being moved to, and one contents-comparison file already uses SchemaType.Attribute. Until this file is updated, it no longer lines up with the enum definitions.

The fix is a straight one-to-one rename of the enum members. Keeping compatibility aliases in the enums might look easier. I won't do that, because two names for the same member would leave the schema vocabulary ambiguous, and the sibling files are already being renamed outright. I am not changing any other argument. MaxInclusive, MaxLength, Documentation and RequiresReview stay exactly as they are, and so do the "e.g. 32 bit" comment on Quantity and all getter and setter bodies.

The change is only a rename, so the main thing to guard against is a shift in meaning. XmlAttribute must become Attribute and not Element. Integer must become type_integer and String must become type_string. Required must become required. A test should generate schema output for this document and confirm that it still lists all four properties as required attributes with the same types and bounds. Other documents with the same old names probably need the same treatment and still need a look.